The server test suite has no coverage for two failure paths. One is a cloud load when the server holds no save for the player. The game should report that no save was found and record that in the live stats. The other is a message sent to an account the server does not know. It should stay queued and be retried, not dropped. Without tests, regressions in either path go unnoticed.

The existing server tests cover the happy paths, such as uploading an army and fetching another player's. Nothing checks what happens when the server answers with "not found." I want two tests that use the existing LoggedIn helper and run.RunUntil with a timeout. The first calls Network.loadfromthecloud for a fresh Player(0) and waits until CloudSaveNetworkManager.IsWaitingToCompleteLoadFromCloud clears. It then asserts that errorFromCloudSave is NoCloudSaveWasFoundToDownload and that LiveStats.CloudSaveFailedDidNotExist is set. That flag is static, so I reset it in a finally block to avoid leaking state into other tests.

The second queues a general announcement addressed to a random Guid with SocialType.Vikings_UID, so the server cannot know the account. It waits for the message to start sending. It then waits for TimeSent to change, which shows a resend rather than a one-off attempt, and checks that the message is still in messagesToSend. A finally block removes the message from the queue so it does not keep firing in later tests. Both tests should pin down observable outcomes only. I still need to confirm that the 200 and 2000 tick budgets are enough for the retry interval and the load round trip.